Throughout the battle setup code and several related UI and manager classes, prefab loads carry redundant casts. The clearest case is calls to the generic LoadObject<GameObject> that still end in "as GameObject", even though the call already returns a GameObject. This adds noise, hides which casts are actually needed, and triggers redundant-cast warnings in the IDE. The cleanup should remove these no-op conversions so that reading the loading code shows the real types directly. Behaviour must not change at all: the same prefabs load, instantiate, and get null-checked exactly as they do now.

The battle setup in BattleRecord loads many prefabs through Singleton<GameDataManager>.Instance.LoadObject<GameObject>(path) and then appends "as GameObject". This covers the skeleton background, the dark board layer, the enemy and hero head colliders, the layout display card, the grid and flashing grid effects, the FlashGrid position markers, the Xingjun move effects and the teaching grid. Since the generic overload is used with GameObject as the type argument, the result is probably already typed as GameObject. That makes the "as" a no-op, and the compiler or IDE flags it as redundant. Nothing is broken. The problem is readability and warning noise across a large file.

The fix is to drop the trailing "as GameObject" on each of those LoadObject<GameObject> calls and keep everything else as it is. I'm deliberately leaving the "as GameObject" on the GameObject.Instantiate(prefab, position, rotation) calls. In this Unity API, Instantiate is likely the non-generic overload returning UnityEngine.Object, so that cast actually narrows the type. Removing it would either fail to compile or change a typed assignment. An alternative is to also move to the generic Instantiate<T>, but that changes more than I want and depends on the Unity version, so this stays a pure redundant-cast removal.

On edge cases: "as" on an expression that already has the target type returns the value unchanged, null included. The loops that build the FlashGrid, FlashGridBling1 and FlashGridBling0 markers still reach their "null == prefab" checks and log "Can not find : " plus the path exactly as before. The calls that have no null check still pass prefab straight to Instantiate afterwards, so a missing resource fails the same way it does now. The operator precedence needs no thought, because the cast applied to the whole call expression and removing it leaves the call intact.

The same pattern appears elsewhere, and I'll clean it consistently. MonsterObjData.LoadTransform, MonsterManager.CreateMonObj, the card view in TemplateCardBag, and ArrowManager, where there is a double "(GameObject)... as GameObject", all need it. In ArrowManager I'll keep the explicit (GameObject) cast on Instantiate and drop the trailing "as". Related redundant conversions go too, as long as the types make the cast a no-op. These include an "as IDataModule" on a Popup argument, an "as GameObject" after NGUITools.AddChild, casts in UIManager on m_objTitle, the GetComponent<TemplateTitle>() result, and the boxing to object, plus the float and long casts in the TemplateCardBag price and timer code. For the numeric ones I still need to check that Multiple and nPrice are integers or floats whose arithmetic with a float factor promotes to float anyway. I also need to confirm that EndTime already has the type GetTimeSpan expects, so the result does not change. The truncating (int) cast on actualPrice stays, because it is what makes 300 × 0.8 come out as 240.

There are no new functions, flags or files. This is mechanical cleanup, and I want the scope kept to casts that are provably redundant. Any cast I'm unsure about, especially ones on Instantiate results or numeric conversions that might affect rounding, stays as it is.

For tests, the program should behave exactly as it does today. A battle setup should still instantiate the skeleton, dark layer, colliders, grid effects and flash markers with the same render queues and active states. A missing FlashGrid prefab should still produce the same error log. In the shop, discounted prices should stay the same, for example 300 at factor 0.8 giving 240 and 15 at factor 0.5 giving 7. A clean compile with fewer redundant-cast warnings is the main check.